On the area taxes list, clicking, double-clicking or pressing the edit link with no entry selected throws an exception, because the handlers read the selected value without checking it. These actions should simply do nothing when nothing is selected, and no edit form should open.

The area taxes list has three handlers that read list_data.SelectedValue and call ToString on it. link_edit_LinkClicked and list_data_DoubleClick pass that text to Fr_Add_Area_Taxes through indexvaluep, which puts the form in edit mode rather than insert mode. list_data_MouseClick stores it in indexvalue. The existing comment already says that with no selection SelectedValue is null and ToString throws. A click on empty space, or a list with no selection, is enough to raise that error. The fix I want is an early return at the top of each handler when SelectedValue is null. In the two opening handlers the guard has to run before the edit form is constructed. Selecting some item by default would be another way, but it would hide the real state of the list and could make the edit link open the wrong entry.

The same pattern shows up on the transaction type list, in the two customer reports, and in an accounts save handler, so I am guarding all of those as well. The test should set SelectedIndex to -1, then fire a mouse click, a double click and the edit link. It should assert that no Fr_Add_Area_Taxes appears among the MDI children and that nothing throws. Editing with a real selection must still work afterwards.